The Settings tests in the app test suite cover only the phone-number privacy rule. Two settings behaviours have no end-to-end check. First, picking another language on the Language page should redraw the settings pages in that language; switching to French should give "Paramètres", "Langue" and "Confidentialité" instead of the English labels. Second, a last-seen rule set to nobody should hold in every list another account sees, not just in users.getFullUser. A contact who is online and hides her last-seen time should appear in the app's contacts list as "last seen recently", never as online. Both should be pinned by UI-level tests.

Today the settings test class has a test where the app's account goes to Settings, opens the privacy page and sets its phone number to nobody. A raw client of the same in-process server checks users.getFullUser before and after. That test ends by publishing a PopToRoot navigation message and waiting for "< Chats >". I want every new test to end the same way so that tests which share the single app instance each start from the chat list. The header comment at the top of the file also needs a line describing the two new checks.

For the language, I drive the real UI rather than calling into the localisation layer. I sign in, pop to root, tap the "Settings" tab, tap "Language", wait for "< fr >" and tap it. The selected entry should then render as "< * fr >", and the Language page's own title should already read "Langue". After going back, the settings page must show "< Confidentialité >" and "Paramètres", and must no longer contain "< Privacy >". That negative check is what shows the page was redrawn, not just given a French header. The app is shared across tests, so the test has to restore English before it finishes. It taps "Langue", picks "en", waits for "< * en >", goes back and waits for "< Privacy >". If it skipped this, later tests that wait for English labels would time out. The tidy-up runs only when the assertions pass, so a failure midway would leave the app in French. I accept that, as the other tests carry the same risk.

For last seen, I want the rule checked in a list view, not in getFullUser. The status probably goes through a different path when users are sent inside a contacts list. I create Vera with phone 15550450 in the server store and connect a raw client. I bind its auth key to her by setting UserId in the store's AuthKeys, the same way the other tests make a second account. Through that client she calls account.setPrivacy with the status-timestamp key and a single disallow-all rule. She then calls account.updateStatus with BoolFalse, which marks her as online. The order matters: because she is actually online, showing "online" would be the leak. I assert that both calls return Ok.

The app's account then adds her through the UI. It goes to the Contacts tab and "Add contact", types "Vera" into field 2 and the phone into field 4, and waits for each value to echo on screen before tapping Add. The numbered Type input looks like the harness's way of picking a field; I copy that from existing usage. Once "Vera Hidden" appears, I split the screen text into trimmed lines. I assert that the line right after her name is exactly "last seen recently". An exact match rules out "online" and any timestamp text. Using the line position keeps the check tied to her row and not to some other contact.

The new test is async and uses a 30-second cancellation token for the server calls. The UI waits go through app.WaitFor as they do elsewhere in this class. If the server currently sends the real online status in contacts.getContacts or the import result, this test will fail. In that case the server code that serialises user status in those responses needs a look, so that it applies the privacy rules the way full-user lookups already do.